Uploading a CV of a disallowed type, such as an .exe, to the applicant attachment endpoint is refused, but only after the server has already set up the candidate's upload folder on disk. The refusal should come first, so a rejected file leaves nothing behind. The applicant test should keep checking that such a file is refused with the "are not allowed" message. It should stop saving and downloading a real CV, because that writes to a fixed folder on the test machine and leaves files there that the test's cleanup never removes.

For each posted file, SaveApplicantAttach builds basePath under the hard-coded C:\AAK\FenleRexTest\Uploads\RecruitmentUploads\CandidateAttachments\cand_ path plus the CANDIDATE_ID. It creates that directory if it does not exist and sets FILE_PATH. Only then does it call ProjectGlobalValues.ValidateFile. So a rejected .exe still leaves a cand_ folder behind. I could add cleanup when validation fails, but calling ValidateFile first, right after the posted file is taken from the request, is simpler. A bad file then never reaches the disk, and SaveAs and Service.SaveApplicantAttach are still only reached after validation passes. One gap remains: if a request carries several files and a later one fails, the earlier ones are probably already saved. This change does not address that.

The test currently posts cv.exe, then cv.pdf, and downloads cv.pdf through the Attachment controller. Its undo step only deletes rows from applicant_attachment_t, so the file written under the fixed C:\AAK path stays on the test machine after every run. I am cutting the test down to the rejection case alone. Nothing then reaches the table, so the undo for applicant_attachment_t and the small attach helper can go. One multipart form with CANDIDATE_ID, ORG_ID and ATTACHMENT_TYPE, posted as cv.exe, is enough.

What the test should pin down is that a disallowed extension gets the "are not allowed" response. After that, the candidate should still show in GetScreeningGrid and a repeat application should still say "Already applied for this job." Checking that no cand_ folder exists would be stronger, but it would tie the test to that machine path, so I am leaving it out.